When HTML-like text is turned into rich text, block elements (paragraphs, divs, list items, headings) that follow inline text run on the same line as it. For example, a heading or bullet lands right after preceding words. Each block should begin on its own line so the displayed text reads correctly.

Right now the converter handles p, div, li and h1–h6 by appending a '\n' only after their content. So a block ends its line but does not start one. If the builder's last character is inline text, such as a bare text node or a span before a paragraph, the block's first line is glued onto it. A bullet "• " or the heading's size tag then sits mid-line.

I'll put a small helper before each block that appends '\n' only when the builder is non-empty and does not already end in '\n'. This avoids blank lines between consecutive blocks, which already end with '\n'. It also adds no leading newline at the very start of the output. Always prepending '\n' would double-space blocks and give a leading empty line. For headings, the helper must run before the opening bold/size tags. Tests should check inline text followed by a p, li or heading, consecutive blocks with no blank line between them, and a block at the start of the output with no leading newline.